A chat session cannot be reset today. Once its history is loaded, the messages stay in memory and the only option is cancelling the running request, so stale history lingers and a later load cannot read it fresh. I want a way to stop any running request and drop the loaded messages so the next load reads them again. The session, account and message APIs should also use consistent load/send names.

Right now the session holds its loaded messages in `_messages` and tracks the running request in `_request`. `Cancel` only calls `_request?.Cancel()` and never touches the list, so nothing can discard history short of throwing the session away. I'll add a small method that calls `Cancel` first and then clears `_messages`, so the next `Load` rebuilds the list. Cancelling first matters: a request still running could otherwise add messages to a list that was just emptied. Even so, I need to check whether the request's callbacks, such as adding `_message` to `_addedMessages`, can still run after cancellation and put stale messages back. Because of the null-conditional, calling it with no request running is harmless.

While I'm here I'm tidying the names so they say what each call does. The account's `SendMessage`, used inside the message-loading delegate, becomes `LoadMessageAsync`. The message model's `GetDataValue` becomes `GetData`, and its `Load` becomes `LoadAsync`. On the session itself, callers in `CopilotModel` move from `LoadMessagesAsync` to `Load` and from `CreateNewPromptAsync` to `SendMessage`. The declarations and any other callers in the project need the same renames. Tests should check that after the reset the list is empty, the running request was cancelled, a following `Load` fetches the history again, and removing the latest database message still finds the last entry with "Metadata" set.